After a save and reload while the current piece is partly landed, its landed block comes back twice. The centre block is one that can land this way. One copy comes back in the board and a second, falling copy comes back in the piece. The result is an extra block object, a piece that no longer matches the board, and broken rotate and swipe behaviour. Each block of the piece should come back exactly once, with the piece still playable.

On save, every block in the box holder grid is written to FallingBlocks, and a block that has already landed also sits in the board part of the save. On load, the holder loop calls board.CreateBlock, StartFalling and SetBlockType for every saved holder entry. A landed block therefore gets rebuilt twice: once from the board data and once as a fresh falling block that the holder points to. The holder then owns a block that is not the one on the board. So rotation moves the wrong object and the block count goes up.

The fix I'm choosing is to reuse what the board restore has already made, rather than skipping landed blocks at save time. For a holder entry, I first look through board.Board for a non-null block whose transform position equals the saved Location. If one is found, I use it and do not make a new block. The code after that, which places the block in the holder and puts the game back into the dropping state, stays as it is. This only works if the board part is restored before this loop runs, which I still need to confirm. I'll also update the save-side comment. A test should check that the block count is the same before and after the restart, that Board.GetBlock(5,1) is the holder's centreBox, that a rotate leaves the offsets unchanged, and that a swipe starts the piece falling again without any exception.